The client is gaining a TCP connection to the strategy push server, but the test fixture only starts the HTTP server and exports its URL. Integration tests need the in-process server to open its push listener on a free port, and the client under test must know which port it is.

Right now `ServerFixture.InitializeAsync` builds the host with a loopback HTTP URL on port 0 and the updates directory. It reads the bound address back through `IServerAddressesFeature` and exports it as `HTS_SERVER_URL`, which the client presumably reads. Nothing sets up the push channel. A client that connects to `ServerConfig.PushHost:PushPort` would then probably fall back to a fixed default port. That could clash between test runs or simply not match what the server opened.

I'll pass `--HTS_PUSH_PORT=0` to `ServerHost.Build` so the server picks a free port, as it already does for HTTP. Then I'll export `HTS_PUSH_PORT` from `_app.Configuration`. The catch is that configuration holds the literal "0" unless the server writes the real bound port back after the listener starts. I need to check that `ServerHost` does this, probably somewhere before `StartAsync` returns. Otherwise the client would dial port 0. A test should connect `TcpPushService` and confirm it receives a line, not a "[연결 실패]" broadcast.